Calling Clone() on a SetAvatarAction, or on the other AgentAction subclasses, returns a wrapper that does not own the freshly cloned native object. Nothing ever frees that copy, so every clone leaks. Cloned actions should be released when their managed wrapper is disposed or finalized.

Right now SetAvatarAction.Clone() passes the native pointer from SetAvatarAction_Clone to instantiateConcreteAgentAction with the ownership flag set to false. The native clone is a new allocation that belongs to the caller. Because the wrapper is told it does not own it, it probably never deletes it on Dispose or finalization, and that memory leaks. The comment above the call also states false, so it has to change along with the flag. I am passing true so the returned AgentAction owns its copy. The other option would be to leave the flag false and have callers free clones themselves. But there is no obvious way for a caller to do that through a base AgentAction, and ownership by the wrapper is the usual convention for factory-style returns.

The same false flag appears in the other subclasses' Clone methods, including NamedAction, SeekZoneAction, ClearColorAction and the Repeat and Clear actions. Each gets the same fix so the behaviour is consistent. The risk runs the other way: if any native code still holds on to a clone after the wrapper is collected, it would now hit a double delete. I should check places where clones get handed back into native containers, which probably take ownership away from the wrapper. A test should clone an action, dispose the clone, and confirm the original stays usable and nothing crashes. Ideally it should also confirm that the native destructor runs exactly once.